The main form still carries the designer's placeholder names for several controls: the polling timer is `timer1`, the website link is `linkLabel1`, and the tray menu's exit item is `menuItem1`. The other controls follow a descriptive prefix convention (`tmrTrigger`, `tmrSound`, `lnkOpenSales`, `iconmenuOptions`), so these stand out and make the code and its handlers hard to follow. They should get descriptive names in the same style. The form tests look up members and handlers by name string, so they must keep passing against the new names.

Most of Form1 already uses readable names. Timers are `tmrTrigger`, `tmrSound` and `tmrIcon`, the sales link is `lnkOpenSales`, and tray menu items are `iconmenuOptions` and `iconmenuRegister`. Three members break the pattern. `timer1` is the timer whose Tick handler refreshes the page while monitoring. `linkLabel1` is the link that opens the author's site. `menuItem1` is the first entry in `iconMenu`. I'm renaming these to `tmrUpdate`, `lnkOpenWebsite` and `iconmenuExit`, along with their handlers, such as `timer1_Tick` becoming `tmrUpdate_Tick`.

In the form, the rename covers the field declaration, the construction in InitializeComponent, the designer comment blocks, and the wiring. That includes `this.tmrUpdate.Tick += new System.EventHandler(this.tmrUpdate_Tick)` and the entry in the `iconMenu.MenuItems.AddRange` array. The link's LinkClicked subscription and the handler method itself also need the new name, or the designer and the code will disagree. Designer values such as the timer's Interval of 500 stay as they are. Only identifiers change.

The risky part is the test class. Its helpers take member names as strings: `Get<System.Windows.Forms.Timer>(form, "timer1")` and `Click(form, "timer1_Tick")`. They probably resolve private fields and methods by reflection, so the compiler won't catch a stale string. The failure would only show up at runtime, likely as a missing member or a null reference, depending on how `Get` and `Click` handle a name that isn't found. I can't rely on a build to flag these. I have to update every string by hand.

The affected tests are these:
- The link test clicks `lnkOpenSales_LinkClicked` and then the website link handler. It expects two "Browser:" lines, the sales page and the melvevia site, in that order.
- The monitoring test checks that the update timer becomes enabled, fires its Tick after writing a new page, and is disabled again when monitoring stops.
- The alert test ticks the update timer twice, once with a "yes" result that enables `tmrTrigger` and once with all "no" that clears the popup.
- The connection-problem test ticks the timer against a missing page and expects the timeout count and the "Problem connecting to website" message.
- The options test asserts the timer's Interval is 30000 before and after cancelling the options dialog.

Each of these moves to `tmrUpdate`, `tmrUpdate_Tick` or `lnkOpenWebsite_LinkClicked`. The assertions stay exactly as they are, which is the point: same behaviour, new names.

I considered two other approaches. One was to leave the names alone and only add comments, but that doesn't fix the inconsistency. The other was to make the tests name-independent, for example by exposing the timer through a property. That would change the form's public surface and go beyond a rename, so I'm keeping the reflection-by-name style the tests already use.

I still need to search the rest of the test file and project for any remaining `timer1`, `linkLabel1` or `menuItem1` strings, including any test that might click the tray exit item by its old name. A grep for the old identifiers should come back empty. Running the full form test class then confirms every lookup resolves, since a wrong name fails as a lookup error rather than as an assertion mismatch.